When the program works against its local database, the cash deposits entered on a quote are not kept. A deposit can be added, edited, voided or refunded in the Cash Deposits window, and a failed card payment shows its error. But once the quote is opened again from the local database, none of this is there. The quote's number is not read back either. Every deposit, edit, void, refund (with the refunded payment's remaining amount) and card error should survive reopening the quote, keeping the number it was given. Otherwise deposit records and totals silently disappear.

Today the local data access's LoadQuote reads only ProjectName, QuoteName, ClientID and UserID from the Quotes table. It never fills QuotePayments and never reads QuoteNumber back, even though SaveQuote writes a next-number QuoteNumber when it inserts the row. The local layer also has no way to write a single payment. The CashDeposits tests pass because they only look at the in-memory clsQuotation and the form's list view. They say nothing about what a reopened quote would contain, so a deposit that is lost on reopen goes unnoticed.

On the storage side I want a per-payment save that takes the quote ID and a QuotePayment. Its rule: a payment with PaymentID 0 gets the next number, a numbered one is written over, and the method answers the number. That fits the form better than re-saving the whole quote, because the form already holds the QuotePayment objects. An add needs its new number back on the object, so later edits, voids and refunds point at the same row. LoadQuote then needs to read QuotePayments for the quote and parse QuoteNumber. The column set has to cover everything the form touches: status and void status, error message, refund flags, RefundedPaymentID, AmountRemainingForRefund and the card fields. The form probably still needs to call the new save after each add, edit, void, refund and card attempt. That is elsewhere, and I have to check each path.

In the test file, Open now saves the quote before showing the form. The program does the same when a new quote's tab is opened (QuoteControl.AddQuoteTab), so the payment rows have a quote row to belong to, and Reload has something to load. Reload builds a fresh clsQuotation with only the QuotationID, asserts LoadQuote succeeds and returns it. This way nothing is shared with the in-memory object. Each test keeps its appObject in a local so the reload reads the same local database the form wrote to.

What each test should pin down after the window closes is this. An added cash deposit comes back as the only payment with a PaymentID above zero, and that ID equals the one now on the in-memory payment, which proves the number was handed back. It also keeps the amount 100 and the Cash type. Opening the form on the reloaded quote still lists it as "Complete", so status round-trips through the list too. An edited check keeps PaymentID 3 with amount 250 and status Completed, which shows a numbered payment is overwritten rather than duplicated. A voided payment comes back with VoidStatus Completed. A refund leaves exactly two payments: the refund has RefundedPaymentID 5 and status Completed, payment 5 has 60 remaining, and the reloaded CashDepositsTotal is 60. In the card test, the failed payment's ErrorMessage reloads unchanged while the form is still open, so an error is stored as soon as it happens.

For edge cases, amounts go through a double, but the values used (10, 50, 100, 250, 60) are exact, so decimal comparisons should hold. Dates are stored in sortable "s" form. The refund test needs the refunded payment itself rewritten with its new remaining amount, not just a new refund row. Otherwise the count of two and the 60 remaining would fail.

The pre-seeded payments in the edit, void and refund tests carry fixed IDs (3, 7, 5) and were never stored. So those tests also check that a numbered payment the database has not seen is inserted under its own number, not renumbered.